The transaction-assignment queries for door components and the "is any booking reader too old" check still rely on fields and flags that no longer describe the current data model. The assignment info returns ZKZ address fields defaulted to 0. The touch-terminal filters look at a PIN-restriction flag and the communication device's form factor. The booking-reader check trusts a stored capability flag.

Each assignment should identify the component, its lowest-numbered actuator, its change number and its ZKZ assignment. The touch-terminal filters should follow the linked touch terminal's PIN setting. The reader check should decide from actual firmware versions, treating unknown versions as too old.

Today GetTuerkomponentenTransaktionZuordnungInfosAsync applies the caller's predicate and projects each component into a TuerkomponenteTransaktionZuordnungInfo. The projection fills ObjektNr, ModulAdresse, E1Adresse, BP and BK from the Zkz* columns, and any missing value becomes 0. The two touch-terminal queries narrow active booking readers by PinEinschraenkungEin == true and by Kommunikationsgeraet.Bauform == TouchTerminal. ExistsAnyAufbuchleserWithoutSupportForZeitlicheEinzelschliessungAnOfflineTkAsync asks Queryable for an active, offline booking reader whose MitZeitlicherEinzelschliessung is false. A null flag slips through there uncounted.

The model has probably moved on. A component now has a ZkzId reference instead of flat address columns, a TouchTerminal navigation with its own PinCodeActive, and FirmwareversionMajor/Minor/Patch columns, which the firmware comparison elsewhere in the manager already uses. The info record is now built from the component id, an actuator id, the actuator's Aktornummer, the component's Aenderungsnummer and ZkzId. I need exactly one actuator per component, and the natural choice is the lowest Aktornummer. I write that as a SelectMany over DbContext.Aktoren filtered by TuerkomponenteId, ordered by Aktornummer, with Take(1), so EF translates it into a single query instead of loading actuators per component. The side effect is that a component with no actuators disappears from the result. I document that, and I still need to check that callers do not expect one entry per component.

For the touch-terminal filters I replace the form-factor check with TouchTerminalId != null and the PIN flag with TouchTerminal!.PinCodeActive == true. The two methods keep their conditions in different orders, as the doc comment says. In SQL that order does not matter: a null navigation yields a null comparison, which is not true. So I only translate each condition and do not merge the methods.

For the firmware check I no longer trust a stored capability flag. I start from EntityQueryBase with BuildFilterPredicateForAktiveAufbuchleserMitKommunikationsgeraet(), so "active booking reader with a communication device" is defined in one place. Components with a ZkzId are excluded. The version compare is written out lexicographically in the predicate. Major below the minimum counts. Equal major with lower minor counts. Equal major and minor with lower patch counts. I copy Major, Minor and Patch of MinimumAufbuchleserFirmwareversionForZeitlicheEinzelschliessungAnOfflineTk into local ints first, so EF sees plain parameters rather than member access on a version object it may not translate. I considered reusing the neighbouring "minimum observed version" approach, which sorts and takes the first row. But that approach filters out components whose version parts are null, and here unknown firmware must count as too old. So I check each of the three columns for null explicitly.

Beyond this file, the info type needs the new constructor shape. Anything that consumed ObjektNr, ModulAdresse or the other address fields has to switch to ZkzId and the actuator data, and that still needs a look across the project.

Tests should pin down several cases. A component with actuators 3 and 1 yields actuator 1. A component without actuators is absent. A touch terminal with PinCodeActive false or no terminal linked is excluded. For the firmware check, a reader exactly at the minimum version does not count, and one patch lower does. A null in any version part counts. A reader with a ZkzId set, or one failing the active/communication-device filter, never counts.